The game shows raw localization keys such as "label_match_won" and "label_user_offer_gold" in titles and names instead of readable text. Players should see translated strings like "Match won", "Gold" or "Starter package", and the UI tests should confirm that the rendered text is the real translation.

Right now the event tests look for "_txtTitle: label_match_won" when tapping through the queue in OpenMatchWon, and for "_txtName: label_match_won" in the event log. That only passes because labels are rendered as their bare keys, so the tests have been pinning down a missing localization step rather than the intended UI. Once the keys resolve to text, those checks have to expect "Match won". The shop tests need the same change, expecting "Starter package" and "Gold" instead of the label_user_offer keys.

OpenMatchWon depends most on this. Its loop clicks through up to five queue buttons until the title appears. If the expected text were wrong, the loop would run out quietly and the failure would only show up at the later amount check, which would be confusing. The log check uses StepUntil, so a stale expectation there would simply time out. Other tests in the same batch move to Server.Data.Resources and assert a card-stack total. Those are probably separate fixture cleanups, but I'll run the whole suite to be sure.